In the operator data class, `Hapus` and `ResetPassword` take a string parameter named `integerValue`. It is actually an employee number matched against `no_karyawan`. The name is misleading to anyone reading or calling these methods and should say what the value is. Behaviour must not change.

Right now `Hapus` runs an update on `tb_operator` that sets `hapus='Y'` where `no_karyawan=@no`, and it binds `@no` from a string argument called `integerValue`. `ResetPassword` hands that same argument to `UpdatePassword` along with "12345". The name suggests a number, yet the type is string and the column is the employee number. That probably means the name is left over from some generic template. I'll rename the parameter to `noKaryawan` in both methods. That matches the column and the domain term used elsewhere (`tb_operator`, "Data Karyawan"). It is clearer than a generic name like `id`.

This is a pure rename. The SQL text, the anonymous parameter object key `no`, the password literal and the `Pesan` message all stay as they are. Callers pass the argument by position, which still compiles. Any caller using the named argument `integerValue:` would break, so I still need to search for that. No new test is needed. Existing tests should still show that deleting sets the flag and that a reset sets the password to "12345".